The user lookup can only narrow its results by department, security role objects, responsibility types or control ids. Some screens need the lookup to offer only users who hold one of a given set of role ids, and some need the user to be able to pick more than one person. Today neither is possible, so these screens list users who should not be offered and restrict the choice to a single user.

The lookup builds its search request from its private fields: RoleList and ResponsibilityTypeList are sent only when non-empty, and ControlIds and FilterPrimaryRoleOnly are passed as they are. Nothing carries a plain set of role ids, and the view model has nothing that says whether more than one user may be picked. I will add a constructor overload that takes an optional List<Guid> of roles and an allowMultipleSelect flag, then chains to the existing constructor with the same defaults the simpler callers get. That way current call sites keep compiling and behaving the same. The role Guids are stored as strings in _roleIds and sent as RoleIdentifiers on the request, and the flag becomes a read-only AllowMultipleSelect property that the view can bind to.

The request type needs a RoleIdentifiers property, and the service probably has to apply it as a filter. Both still need a look. The null-conditional Select keeps the field null when no roles are passed. An empty list, though, is sent as an empty list, unlike RoleList, so I need to check how the service treats it. Tests should pin down that the Guids reach the request as strings, that the value is null when no roles are given, and that AllowMultipleSelect reflects the argument and defaults to false.